In the SEO manager's not-found list, rows that cannot be redirected do not get a working disabled redirect button. The href is already set to the query-built address, so adding "#" collides with it. These rows should render with href "#", so nothing useful is lost and no redirect starts.

The link builder gives `lnk` an href built from the query before the `canBeRedirected` branch runs. In the branch for rows that cannot be redirected, it calls `lnk.Attributes.Add("href", "#")`. The comment above the branch admits that this call runs on a key that already exists. With dictionary-style attributes, adding a duplicate key probably throws rather than replacing the value. So the disabled row either fails to render or never gets its "#" target.

I'll use the indexer, `lnk.Attributes["href"] = "#"`, which overwrites the existing href. I considered removing the href first, or not setting it at all for these rows. The indexer is the smallest fix, and it leaves the shared link-building code alone. The comment needs rewording to say that these rows get "#" instead of the query-built href. A test should render a row with `canBeRedirected` false and check three things: no exception, an href of exactly "#", and both the `redirectbuttonDisabled` and `tooltip` classes present.